The robot store's head tab shows the wrong items. Parts that sit on a head, such as the bolt ears, are listed as if they were standalone heads. The box head is a complete head and should be what appears there. The store and the rest of the game should see every head attachment as needing a head base, and only whole heads as needing none.

Separately, the buy-coins tab shows its purchase buttons with no readable titles. Each one should carry a proper name: Bag of Coins, Box of Coins, Chest of Coins, Vault of Coins, Unlock All Labs and Double Coins.

The head database is filled through the `Item` helper. It sets slot, sub-slots, cost and a life stat, and it gives every item `BaseModelType.Blank_Base`. Only the plain "Head" entry overrides that with `Head_Base`. So the ears (BoltEars, HornEars, DishEars, Ears) and the BoxHead all come out as Blank_Base, the same as a bare model. Whatever decides the head-tab listing probably keys off `baseType`, though I still need to confirm that. If it does, that explains why ears show up there and nothing marks the box head as a full head.

The defaults are backwards for this database. Almost every head entry is an attachment, and the only exception is the box head. I'll make `Head_Base` the helper's default and set `Blank_Base` on BoxHead alone, with a short comment saying a whole head needs no head base. The "Head" entry then gets `Head_Base` from the default, so its override goes away. I could instead add `Head_Base` to each ear line, but that spreads the rule across many lines and any new attachment would silently fall back to the wrong value. Changing the default also touches every item built through the helper. I should check that nothing outside these head entries relies on the old Blank_Base default.

For the coins screen, the loop over product ids builds a BuyMoneyButton and wires `costLabel` and `headerLabel`, but it never sets the header text. I'll keep each id and its display name together as one "id=Name" string and split on '='. The first part goes to `itemID` and the object name, and the second part becomes `headerLabel.text`. Keeping the pair in one string means the order and the ids can't drift apart the way two parallel arrays could. None of the names contain '=', so the split is unambiguous. The ids are coins.small, coins.medium, coins.large, coins.huge, unlock.all and coins.double, and the object names `BuyMoneyButton_<id>` stay as they are, so anything that finds those objects is unaffected.

Base type feeds into what the robot can equip, so I also want the robot's health and saved equipment to stay right. The robot controller re-equips the saved items on start. I'll check that health still comes out as expected with a jet equipped, and that saving writes the rocket slot correctly.

For tests, the store test should open the head tab and assert that "14_BoltEars" is absent, then go on to the rocket purchase flow as before. The progress test should recompute health after buying the jet and expect 3, then equip an item and save. After that, `slot_Rocket` in PlayerPrefs should still hold the jet's id. A check that each coin button's header carries its name would also be cheap to add.